The test fight's kill button and restart button do not do what they say. Kill-all leaves most troops standing: on each side only one member is ever killed, and on the player side nothing at all if the hero happens to be second in the list. Restart builds a new fight on top of the old one, so there are extra bases, heroes and backgrounds, and energy climbs too fast. Kill should leave only the bases and the hero, and restart should leave exactly one fight.

In KillAllPlayer the loop runs i from 1 to playerTeamCount, but the body reads PlayerTeamList[1] every time. If index 1 is not the leader, that one member is set to DEAD over and over. If index 1 is the leader, no one dies. KillAllOpponent has the same mistake with OpponentTeamList[1]. The fix is to use i in both places. The loop still starts at 1, so index 0 is kept, and the leader check on the player side stays. The new test expects the player list to end as exactly a base and the hero, and the opponent list as a single base. One thing needs a look: if setting DEAD removes a character from the list straight away, indexing by i while the list shrinks could skip members.

InitForTest only calls KillAllCharacter and then starts WaitInit again. Coroutines from the previous run keep going, on this manager and on CharacterLoader. The old currentBG stays, and so do the old bases and hero. The result is doubled objects and, probably, two energy-recovery loops. I would rather clear the old state in place than reload the scene: stop both sets of coroutines, destroy currentBG, and destroy every game object in both team lists before restarting. The view manager's Init also has to destroy its old views, otherwise a second FightViewTest piles up. The restart test should pin down one FightViewTest, one MainMissionBG, two bases and one leader. It should also check that energy recovers at the weapon's single MpRecoverSpeed rate.